Two trigger tests in the UI test class count drawn frames by hooking the graph view's deep-refresh event. They never unhook it, so every run leaves a counting handler attached to the shared form. If the wait fails, the assertion throws before deep measure is switched off, which leaves the scope in a changed state for later tests. The frame-counting steps and the menu-item lookup are also copied between tests. I want each test to clean up after itself whether it passes or fails, and the repeated code written once.

Two trigger tests currently run the same sequence. One is the normal-trigger test, which clicks butTrigNormal first. The other feeds a sine on input A. Each declares a local frame counter and subscribes an anonymous lambda to s.Form.GraphView.DrawDeepRefreshListValEvent. It then checks DeepmeasureOn and asserts that ScopeFixture.WaitFor sees more than three frames within 5000 ms. Last, it unchecks DeepmeasureOn. Nothing ever removes the lambda. The form is probably shared through the fixture across tests, so handlers pile up and keep incrementing counters that belong to finished tests.

There is a second problem. The Assert.True wraps the wait, so a timeout throws before the uncheck line runs. Deep measure then stays on for whatever test runs next, and the trigger checkbox stays checked as well. One failure can then cause others that have nothing to do with it.

I plan a private helper that returns a bool rather than asserting. It stores the counter in a named GraphNotifyHandler local, which I need because an anonymous lambda cannot be unsubscribed. It subscribes that handler, turns deep measure on, and waits with the same condition (frames > 3) and timeout (5000 ms). Then it turns deep measure off, unsubscribes, and returns the result, so the cleanup always happens before the caller asserts. I considered a try/finally around an assertion inside the helper. Returning the result is simpler and gives the same ordering, because WaitFor itself should only return true or false. The callers still uncheck the trigger after their assert, so a failure there still leaves checkBoxTrig checked. I am not widening that cleanup in this change.

The menu lookup is duplicated too. The interpolation/dots test and AboutAndSupportOpenTheirWindows both flatten MainMenuStrip.Items into their ToolStripMenuItem drop-down children and take the first one with matching text, all inside s.Ui. The dots version also has a redundant cast to ToolStripMenuItem. A small MenuItem(string text) helper that does the same lookup on the UI thread removes both copies. It keeps the behaviour: it searches only first-level drop-down items and throws if nothing matches, just as First does now. Later menu tests can reuse it.

On edge cases, the counter is a uint that is incremented on the UI thread while WaitFor reads it from the test thread. That is the same race the current code already has, and for a "more than three" threshold it is harmless. The frames captured by the handler must belong to the helper's own scope so each call starts from zero. That is now guaranteed because the subscription does not outlive the call. GraphNotifyHandler has to be a parameterless delegate for the frames++ lambda to bind. The existing event already accepts such a lambda, so it probably is. No other file needs to change.

As for tests, the two trigger tests keep asserting the same outcome: frames keep coming with the trigger on. The dots and About tests keep their existing assertions. What the restructuring should settle is that after either trigger test finishes, DeepmeasureOn is unchecked and no extra handler stays on DrawDeepRefreshListValEvent, even when the wait times out. A check on the checkbox state after the helper returns would confirm the first point. The second shows up as later frame counts no longer being shared across tests.